The camera's dialog flag is wrong. It is not set while the opening summon-phase dialog plays. Instead, only the guide's "Hey! Over here!" line turns it on. The scene should behave like the real one: the camera starts the stage in dialog mode, and the guide's line only turns the camera toward the guide.

Right now the first guide line's DialogEvent listener is a lambda that does two things. It fetches CameraFollowTELRILIN.current, sets isDialog to true, and reparents CameraFollowObj under the guide. That is more than an editor-wired listener can do, since it can only make one public call. It also puts isDialog in the wrong place. The stage opens in the summon phase, so the camera should already be in dialog mode when it is configured. Leaving that phase, through SummonStoreManager or DialogEvent.UnTrig, clears the flag.

So I am cutting the listener down to the single SetParent call and setting isDialog = true where the stage configures the camera. The lambda must still look up CameraFollowTELRILIN.current each time it runs. The follow object belongs to the spawned player, so capturing it when the scene is built would be wrong.

For tests, the intro dialog test should assert that isDialog is true while Rilin speaks and false once the box closes. The guide test drops its isDialog checks but keeps the parent checks: the guide while the line shows, the player after Cancel.